In the settings panel code of the Hud namespace, the row kind is a bare integer: 0, 1, 2 and 3 appear in switch cases and comparisons with no hint of what each stands for. A reader has to work out from the case bodies that one means a toggle, another a choice and so on, which makes the code hard to follow and easy to get wrong. The kinds should read by name at every use, with behaviour unchanged.

Right now each row carries an integer `Kind`, and the code that refreshes a row from a value, the code that turns a slider value into the setting's type, and the code that sets a row from outside all branch on literals. From the case bodies, 0 drives `r.Switch` (a boolean toggle), 1 drives either `r.Seg` or a text value (a choice), 2 works with `r.Min`/`r.Max` and float formatting (a range), and 3 writes to `r.KeyText` (a key binding). Nothing in those places says so, and the external setter even lists 0, 2, 1 in that order, which makes misreading easier.

I want named constants `KBool`, `KChoice`, `KRange` and `KKey` with the same values 0 to 3, so the stored integers, and anything that already sets `Kind` elsewhere in the project, keep working. I'd rather not switch to an enum here, since that would mean changing the field's type and every place that assigns it, and constants get readability with no such ripple. Wherever a row's kind is assigned I still need to check, and use the names there too. Behaviour has to be identical: the external setter still sends unlisted kinds, key rows included, to `Commit` through `default`. A test should confirm that setting each kind of row from outside and refreshing it gives the same result as before.